The import item registration form (Frm_CadastraItensImportacao) builds all its labels, text boxes and buttons by hand in its constructor, so it cannot be opened or edited in the Visual Studio forms designer. Maintainers who want to move a field, change a label or add a control have to edit positioning arithmetic in code. Dig_Frete has the same problem. The form should be editable in the designer like the other screens, with the same fields, captions, limits, layout and behaviour it has today: code prefilled from the company, name, quantity and tank from the movement, Confirma saving and Sair cancelling.

Right now the constructor does everything. It declares six fields as readonly members with their names, MaxLength values (20 for the code, 120 for the two name fields) and decimal settings on the NumericBox controls (4, 4 and 0). It then loops over a parallel array of captions to place each label and field in rows 28 pixels apart, with widths of 370 for the name fields and 120 for the rest. Finally it creates Confirma and Sair by hand, wires btnConfirma_Click, and sets CancelButton. The designer can't parse any of this, which is why the form won't open there.

I'll make the class partial and move the controls into a companion designer file with InitializeComponent. The constructor then calls InitializeComponent first and keeps only the runtime work: storing objMovest, setting the title with the supplier name, and filling txtCodigo, txtNome, txtQtde and txtTanque. InitializeComponent has to come before those assignments, because the fields only exist after it runs. I could keep the loop and just tidy it up, but the whole point is designer editability, and the loop is exactly what stops that. So each label becomes an explicit field (label1 to label6) with the positions the loop used to compute: labels at x 10, y 15 + i·28, and fields at x 135, y 12 + i·28.

The designer file has to reproduce everything the constructor used to set up. That means Name, StartPosition CenterParent, a client size of 520 by 230, the button positions and widths, DialogResult.Cancel on Sair, CancelButton, and the Click hook for btnConfirma_Click. If any of these is missing, Confirma silently does nothing or Escape stops closing the form. The form caption stays in the constructor because it depends on objFornec, and it still handles a null supplier and a null company. Dig_Frete gets the same conversion, including its txtTransp Leave handler and txtNomeTransp's bounds. Any other project files that list the sources will probably need the new designer files added, and that still needs a check.

A test should open the form with a sample movement and check several things: txtCodigo shows emp_prxite, or is empty when the company is null; the name, quantity and tank come from objMovest; and the MaxLength and decimal settings match the old values. It should also check that Confirma fills est, and that Sair or Escape closes the form with est left null.